The plan name box on the family insurance step caps input at the length of an identity-card number. A long plan name, such as a 20-character Chinese title, gets cut off while the user types it. The whole name should be accepted and saved as typed.

In the designer setup, txtPlanName has its TextLength set to enumTextLength.身份证15或18位. That setting belongs to an identity-number field, so the custom TextEdit probably limits typed characters to an ID length and silently drops the rest. A plan name has no such limit. ViewMode is already 所有字符, which allows any character, so the only thing wrong is the length constraint. Setting TextLength to enumTextLength.None is the fix the control itself offers, and it is better than picking some other preset length that happens to be longer. txtPlanName_Validating stays as it is. Any required-field check there still applies, and whether it enforces its own maximum still needs a look.

The test should open frmBelongingsInsureMain and advance to the UcFamilyInsure step. It should then send WM_CHAR (0x102) for each character of a 20-character name straight to the inner TextBox, so the keystroke path that applies the limit is exercised. After pressing btnNext, it should assert that PropertyRiskPlan.PlanName equals the full string.